When a DateTime is assigned to the date text box's value, it always shows as a full year/month/day, even when DateFormat asks for a two-digit year or only year and month. Also, once an invalid date has been rejected, the error state seems to stay even after a valid date is entered. The box should show dates in its configured form and forget earlier errors.

Today the value setter turns a DateTime into text with the fixed pattern "yyyy/MM/dd". The existing comment explains the result: that length matches none of the digit-only cases in FormatDate, so the text is only parsed and kept as is, and DateFormat never shapes it. I'll pick the pattern from m_ZDateFormat with Choose, using "yyyy/MM/dd", "yy/MM/dd", "yyyy/MM" and "yy/MM". Choose is 1-based, so only m_ZDateFormat values 2 to 5 select a pattern. Any other value gives Nothing, and ToString then falls back to its default format. I still need to check how the DateFormat values are numbered so each one lands on the right pattern.

In the date check, the Catch path leaves m_IsDateERR set for the next OnValidating, and the success path doesn't appear to clear it. A good value typed after a bad one may then still read as an error. I'll set the flag to False once parsing succeeds and update the Catch comment. Tests should place the control on a form and assign a DateTime under each DateFormat, checking the text. They should also enter an invalid date, catch the warning box, then enter a valid one and confirm the error state is gone.